The seed-planting use handler in ItemSeedFood.OnItemUse is hard to follow. Its local variables have meaningless names like nullable, nullable2, vector4, vector5, block2 and blockData. A reader can't easily tell which position is the cell being planted into and which is the block underneath being targeted. The code also swaps the two when the targeted block is replaceable, which makes this worse. I'd like the method to read clearly, with each local named for what it holds. Its behaviour should stay exactly the same, so later fixes to planting logic are less error-prone.

Right now OnItemUse asks the map for two positions from the ray through GetPositions. The first is nullable, the adjacent cell where something would go. The second is nullable2, the block the ray hit. It bails out if either is null, unwraps them into vector4 and vector5, and looks up the hit block as block2. If block2's material is replaceable, it retargets: vector4 becomes the hit cell, vector5 moves one down, and the side is forced to Top. After that it reads the existing data at vector4 as blockData. It checks the stack size and the y limit of 127. It asks CanBePlaced against vector5, computes metadata at vector5 and a collision box at vector4, and finally sets, reports and notifies at vector4.

The logic itself seems fine. The problem is that the names hide which coordinate is which. The replaceable-block swap is exactly where a reader needs to know "planting cell" versus "supporting block", and vector4/vector5 give no hint. blockData is also ambiguous, because a new BlockData bd is built a few lines later, and OnSetBlock takes both the old and new ids and data.

So I'll rename the locals and leave the logic alone. The GetPositions outputs become placePosition and hitPosition. Their unwrapped values become placeCell and targetPosition, block2 becomes targetBlock, and the pre-existing data read becomes oldBlockData. I'm choosing not to restructure things, for example by pulling the replaceable retargeting into a helper or merging the nullable checks. The goal is a change that is obviously behaviour-preserving and can be reviewed as a pure rename. block, bd, blockSide, blockMetaData and collisionBoundingBox already say what they are, so they stay.

The edge cases depend on applying every rename consistently. targetPosition is still decremented with Vector3i.Down only in the replaceable branch, and placeCell is still assigned from it before that decrement. The y >= 127 check, the collision box, SetBlockAndRecompute, OnSetBlock, OnBlockAdded and NotifyBlockChange all have to keep using the placement cell. CanBePlaced and GetMetaData have to keep using the target. OnSetBlock still passes 0 as the old id when oldBlockData.Block is null. One slip, such as passing targetPosition to NotifyBlockChange, would compile silently and break planting. These are all locals, so nothing outside the method needs to change.

A test should pin down the two paths. Planting on a solid farmland-like block should put the crop in the cell above the hit block. Aiming at a replaceable block such as tall grass should put the crop in that cell, with the block below as the support. In both paths, placement at y 127 or above, or into an occupied bounding box, should still be refused, and the stack count should drop by one only on success.